The registration/contact dialog in the BRIVOBEX namespace no longer builds. It still reaches for the old Program.Languages translator, the Ultils warning helper, and licence methods under names the licence object no longer offers. Other parts of the plugin have already dropped that helper layer and now go through EntryPoint. This dialog must use the same path: labels and buttons translated through the entry point, warnings shown as plain message boxes, and the send, verify and status calls under their current names. It should also reopen the sign-in dialog in its code-sent mode. Behaviour should otherwise stay the same.

Right now the dialog's constructor fills six field labels, the title, hint, info and message texts, and four buttons through Program.Languages.Lan. The seventh label is left as a literal empty string. Validation failures go through Ultils.ShowWarning. The send step calls UserNotification_SendAccountEmailToArchitect on EntryPoint.LicenseKey, and the resend handler makes the same call. The activation check calls SyncVM_FormStatus and then SyncAcct_PopulateDatabase(true). The back-to-sign-in handler builds SignIn_View with an acctData argument. The helper layer behind all of this is going away: other files are dropping their using lines for CYLAVIO.Helper and CYLAVIO.API and replacing GeneralRoutines calls. So these references probably no longer resolve, and the dialog has to follow the rest of the code.

For translations, EntryPoint is gaining readLangValue. It looks the id up in the loaded langs list, returns the text for the current Language, and falls back to the id itself when there is no entry. That is the natural replacement for Program.Languages.Lan, and every label and button switches to it one for one. All the ids here are empty strings. Unless a translation entry has an empty ID, the fallback should return an empty string, which keeps what the screen shows today. I leave SeventhFieldLabel as its literal "".

For warnings, I use MessageBox.Show rather than a new shared helper. The dialog already uses WPF types, and adding a wrapper back would bring in the same kind of indirection that is being removed. The three validation branches keep their order and still return early: missing email, then password error, then an empty vm.Parent with its Vietnamese message. The comment about an empty Parent meaning no sponsor still holds.

The licence calls keep their arguments and only change to the names the licence object now exposes. The send and resend handlers both call SendActivationCode with the same six values from the view model. The activation check calls verifyActivationCode with vm.FormID, and still treats only an empty string as done. On success it now calls checkUserStatus with no argument instead of SyncAcct_PopulateDatabase(true). The coupon dialog elsewhere calls checkUserStatus and uses the UserStatus it returns; here the result is ignored. The sign-in handler passes codeSent: true. That matches the flag name this dialog's own constructor already takes, so I still need to check SignIn_View's constructor for a parameter by that name. Everything around these calls stays as it is: the DialogResult assignment, the Close calls, and the panel visibility toggle when sending succeeds.

Other pieces move at the same time, and I need to confirm them before building. EntryPoint.LicenseKey's type has to provide SendActivationCode, verifyActivationCode and checkUserStatus with matching signatures. The coupon dialog now creates that object as SCLKEY and reads DaysLeft, so that type is probably the one to check. Any using directives in this file that pointed at the removed helper namespaces need to go. The constructor's use of ContactModel is unchanged.

A test should pin down that each label and button gets the result of readLangValue for its id. It should also check that an id missing from langs comes back unchanged, and that the text matches the Language setting. For the actions, it should confirm that send and resend pass the six view-model fields in the same order, and that the activation check closes the dialog only when the returned state is an empty string. It should also confirm that the sign-in dialog opens in code-sent mode after this one closes.